Every time this industry window is opened, the select-all-on-focus behaviour for TextEdit fields gets registered again, so class handlers pile up across the application's lifetime. The behaviour should be set up once per application, however many times the window is opened, so the handler count stops growing and focus handling doesn't repeat work.

The window's initialization calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. That handler queues SelectAll through the Dispatcher, so the click that gave focus doesn't wipe the selection. Class handlers are global to the type and can't be unregistered. Because the call sits in per-instance setup, each new window adds another handler, and each focus then queues one SelectAll per registration. It still works, but the handlers leak and the duplicated work grows.

I'll guard the call with a private static bool, textEditFocusHandlerRegistered, which I set before registering. A static constructor would also do it, but the comment and the call belong with the window's setup, and a flag keeps them in place. This runs on the UI thread, so the plain bool needs no locking, though I should probably check that no other dispatcher thread creates this window. Nothing else has to change. A test should open the window twice, focus a TextEdit, and assert its whole text is selected, with SelectAll running only once per focus.